The PDF export in the event code only works against a PdfSharp build that understands System.Drawing types. It hands GDI+ bitmaps, System.Drawing colours, System.Drawing rectangles and GDI+ fonts straight to PdfSharp. We want this export to build and run against a PdfSharp that has no GDI+ bridge. The output should not change: the same background image, light-gray double frame, centred title, page numbers, element text in its own font and colour, and pictures, on every page. Exporting the document is a user-facing feature, so a failing build or a broken PDF is not acceptable.

Today the routine builds each page with XGraphics.FromPdfPage and then leans on PdfSharp's GDI+ conveniences in four ways. Backgrounds and pictures go through XImage.FromGdiPlusImage. Pens and brushes are built from Drawing.Color values, which relies on an implicit Color-to-XColor conversion. The double frame is drawn by passing a Drawing.Rectangle to DrawRectangle. Fonts are made with New XFont taking whatever game.DynFont returns, probably a System.Drawing.Font, plus the XPdfFontOptions. All of these overloads and conversions exist only in the GDI flavour of PdfSharp. Against a core build the file stops compiling.

I want every one of those crossings to go through one small conversion point instead of being repeated inline. I'll call them PdfImage, PdfColor and PdfFont. The same pattern appears in several places: the first page, the continuation page before the element loop, the page break inside the text-line loop, and the page break before a picture. Fixing it inline four times would mean four copies of the bitmap and font translation. The helpers probably belong beside the other shared drawing code, and I still need to check where they best live. The frame is the one case that needs no helper. XRect already has a (x, y, width, height) constructor taking doubles, so I construct it directly. That also drops the silent narrowing of Page.Width - 80 and similar XUnit arithmetic into Integer. As a result, the frame may now sit a fraction of a point differently on page sizes that are not whole points. That is acceptable, and arguably more correct.

The conversions need care. PdfColor has to carry alpha as well as RGB, because element colours come from dd.element(elementcounter).color, and that includes an A channel the rest of the code passes around. PdfImage must handle the background bmp and BitmapStore.GetBitmap(pic, 0) without mutating or disposing them, since bmp is reused on every new page. Encoding through a PNG stream preserves transparency, and I prefer that to JPEG. PdfFont must map the GDI font's family, size and style, bold and italic at least, onto an XFont with the passed options. I need to check what unit the dynamic font's size is in. If it is not points, text will come out the wrong size.

Layout logic stays as it is. The page-break test, the Elementrow reset to boret, the PageNo increments and the header strings all keep their current form. I only swap how PdfSharp objects are produced. The header still resets fo and brusho, and the element font and colour are still restored afterwards inside the line loop.

Other places in the project that call FromGdiPlusImage, pass Drawing.Color to XPen or XSolidBrush, or build XFont from a GDI font will fail the same way. They need the same treatment, and I should search for them. The project's PdfSharp reference also has to point at the build without GDI+ for this to matter.

A test should export a multi-page document with a background bitmap, coloured text elements including a semi-transparent one, and a picture that forces a page break. It should check that the PDF opens and that every page has the image, frame, title and "Page n" footer. It should also confirm that text sizes and colours match the current export.